Several repositories call SqlAutoCommandBuilder.BuildInsertAsync and BuildUpdateAsync with parameter names the builder does not declare, so the build breaks. Examples are `table:` in the customer repository and `pkColumn:`/`fkColumn:`, `pkCol:`/`firmaCol:` and `firmaColumn:` elsewhere. Every call site should use the builder's real signature (tableName, idColumn, firmaIdColumn, tx) so the solution compiles again and inserts and updates for customers, contacts and delivery addresses work. Callers also need a way to leave specific columns out of a generated insert or update. Some call sites currently pass options the builder does not accept.

In the customer repository, the insert and update paths for Kunde, KundenAnsprechpartner and KundeLieferadresse call `_builder.BuildInsertAsync<T>(con, table: "...")` and `BuildUpdateAsync<T>(con, table: "...")`. The builder's second parameter is named `tableName`, not `table`. A named argument that matches no parameter is a compile error, so these six calls stop the project from building. The same kind of drift shows up in other repositories, which use `pkColumn`/`fkColumn`, `pkCol`/`firmaCol`, `firmaColumn`, and `excludeProps`/`dateColumns`. Callers were written against parameter names the builder does not have.

I could add overloads or aliases on the builder that accept the old names. That would leave several spellings for the same thing. I'd rather make one signature authoritative and move every caller onto it. In this file that means renaming `table:` to `tableName:` in six places. The call sites in other repositories get fixed the same way, to `idColumn:` and `firmaIdColumn:`. Where callers passed `excludeProps: null, dateColumns: null`, those arguments go away, since null meant "nothing special" anyway. Callers still need a real way to keep columns out of a plan. So the builder gets an optional `excludeColumns` set, matched case-insensitively, and applied after the existing id, identity and rowversion filters. It defaults to null, so existing behaviour stays the same.

I'm keeping the customer calls to just the table name. Update stays keyed on the default `idColumn` "id" and `firmaIdColumn` "firma_id". I need to check that the Kunden, KundenAnsprechpartner and KundenLieferadressen tables really use those column names. If they don't, the defaults would build the wrong WHERE clause, and these calls would need explicit values.

The first check is simply that the solution compiles. Beyond that, a test should build insert and update plans for Kunde and confirm the SQL targets the named table. For update, it should confirm the WHERE clause uses id and firma_id. A builder test should also show that a column passed in `excludeColumns`, in any letter case, is missing from both the insert and the update column lists.